The gameplay code is hard to read and awkward to show to anyone else. The flag that stops a level-exit trigger from firing repeatedly while Enter is held has a profane name that says nothing about what it does. Some region labels are vague or stale, and several temporaries have misleading names. The hull-damage tint is computed through throwaway variables with inconsistent names. I want these names to say what they mean, and the tint expression written the same way everywhere. Nothing the player sees or does should change.

In the trigger collision routine, each level-exit trigger (LinkedTo values 50, 51, 52, 54, 55, 56, 57 and 58) sets leaveLevel. When Enter is down and the flag notFuckYou is false, it sets that flag, starts a screen fade with StartScreenFade(10, 5500) and picks a changingLevel between 2 and 10. The flag keeps a held Enter key from restarting the fade every frame. Elsewhere, StartNewGame sets it with changingLevel = 1. Later code clears it and sets beatLevel when changingLevel is not 1. So it really means "a level change has been requested and is waiting on the fade". The current name is profane and hides that, which is the main reason for this cleanup.

I'll rename it levelChangePending everywhere. That covers the eight trigger branches here, StartNewGame, the code that consumes the flag, and the field declaration, which I still need to track down and rename. The order of statements inside each branch stays exactly as it is. Trigger 51 sets the flag after StartScreenFade and changingLevel, while the others set it first. Everything runs in the same frame, so this doesn't matter, and I'm keeping it as is to make the rename purely mechanical. I'm choosing a rename over replacing the flag with a check like "a fade is active". Other code may depend on the flag separately from the fade state, and I don't want to change behaviour in a naming pass.

The region label at the top of this file, NEWCOLLISIONS, is leftover jargon. What the region holds is player-versus-trigger collision handling, so I'll call it "Collisions and Triggers". In the menu mouse handler, labels like "value = true" or one quoting the condition text get descriptive names. The mouseEnabled region comment should explain why the mouse gets switched off, and mouseReleasedAfterMMBG becomes something readable. Other temporaries get names for what they hold: tempRot actually carries the explosion scale, and EnemyProXY is the direction from the enemy to the player.

The hull red tint follows shield depletion here. It goes through a local tempArmorRed, and elsewhere through locals called hullDamage, speed and calc. I'll collapse each one into a single assignment to p1HullRed: the byte cast of (1 minus Armor over MaxArmor) times 255. In this file the arithmetic is identical to before, because there was never a cast here. One edge case needs care. The two copies in the player-versus-enemy collision code currently cast MaxArmor to float, and the menu refit copy uses float literals. If Armor and MaxArmor are both integers, dropping those casts would turn the division into integer division and break the tint. So I need to check the field types before using one uniform form. If either is an integer, the explicit cast has to stay.

I'm not pulling the tint into a helper method, even though the repetition makes one tempting. The task is renaming and local tidying, and one expression per site keeps each change easy to compare against the old line. A helper can come later.

Tests should lock in the behaviour: standing on an exit trigger and holding Enter starts exactly one fade and sets changingLevel once to the matching level, and the flag is cleared when the transition is handled. A starting Armor/MaxArmor ratio should produce the same p1HullRed byte as before at each site, especially the ones that used to cast. The project should also build with no remaining references to the old names.